In the program test harness, a message box that no test step expects is never answered. The tick handler only closes a message box while queued answers remain, so a stray box either hangs the test or disappears without notice. Such a box should be closed automatically and the test should fail and name its title, so that unexpected warnings are caught. Tests also need a way to click a control the way a user does, so that a check box toggles and then raises its click handling.

Today mTimer_Tick goes through the open forms. For a form named "MessageBoxForm" it sets DialogResult only when mAnswers has something queued. When the queue is empty the box stays open. The program then sits in a modal loop that no test step will end, or the box gets closed later by teardown, and either way nobody learns that an unplanned dialog appeared. The fix is to treat every message box as handled. I take the queued answer if there is one; if not, I record f.Text in a new mUnexpected list and close the box with DialogResult.Cancel. Cancel seems the least harmful reply, and it lets the test keep running so the failure can be reported at the end. The teardown, after closing TkhMain, then runs Assert.Empty(mUnexpected), which fails and lists the titles. Failing inside the tick would be thrown from a timer callback, probably not on the test's own stack, which is why I collect the titles and assert at the end.

Separately, the monitor tests need to click the visibility check boxes. PerformClick exists on buttons but not on check boxes, and setting Checked does not raise Click. So I add a shared Click helper that calls the protected Control.OnClick through reflection. For a CheckBox that toggles the check state and then raises Click, just as a user's click does.

A test should check that a stray message box is closed with Cancel and that its title shows up in the teardown failure. Queued answers should still be used in order. Any existing test that relied on boxes being left open will now fail and has to queue answers.